The job tests that check the "Under Mainenance" popup (the platform gacha chest tap and the crew purchase) each repeat the same steps: switch the game server into maintenance, tap, wait for the popup, then switch maintenance off. This copy-pasted setup drifts easily and clutters the tests. I want a single shared way for a test to tap while the server is in maintenance.

Right now the platform test reads the GAME_SERVER_MAINTENANCE environment variable as a file path. It writes an empty file there, taps QuestMapController.OnGachaChestClicked, and runs until Popup.PopupRoot is active. A finally block deletes the file so a failed wait cannot leave the server stuck in maintenance. JobsCrewTests.PurchaseInMaintenance has the same block, with SimplePopupController.Instance in place of Popup. I will move the block into GameSession as TapInMaintenance(component, handler), next to Tap and RunUntil. I am not adding a test-base helper because both suites already drive everything through mGame. The try/finally has to stay exactly as it is.

The helper waits on SimplePopupController.Instance.PopupRoot. Popup in the platform test is probably the same instance, but I need to confirm that before I assume the wait condition is unchanged. Each test file may no longer need System.IO, and GameSession may need it, so I should check the usings in both. The existing asserts still check the title text after the tap, and they must still pass.